The data-access helpers in Infra.Helper.DataAccess, along with their companions in Infra.Helper.Common, have built up a lot of small code-quality noise. There are locals assigned only to be returned or thrown on the next line, and an unused result from the "SELECT USER FROM DUAL" connectivity check. There are also misspelled or badly cased names such as stroOrderByExpression, feilds, a parameter called FilterParam, and a Type parameter named obj. Static analysis flags these, and they make the code harder to read. I want them cleaned up with no change to behaviour, exceptions or database interaction.

In this file, the online check calls objDb.ExecuteScalar and stores the result in iCnt, but nothing ever reads it. Only reaching bIsDBOnline = true matters, and an OracleException is caught otherwise. CreateDatabase builds a DatabaseProviderFactory in both branches, assigns factory.Create("DBConnectionString") to defaultDB, and returns it straight away. Every other catch of OracleException builds a DataStoreException into a local called exp and then throws it. The filter-mapping loop names its variable fltLst, which reads like a list, and creates an objFilerParams local that is used only once. The empty case allocates objOraFltLst1 purely to assign it to objOraFlt.

None of this is a bug. It is ceremony that analyzers report as unused assignments or unnecessary locals, and the misleading names like fltLst and objFilerParams are easy to misread. The fix is to return and throw the expressions directly, drop the unused variable while keeping the ExecuteScalar call, rename the loop variable to objFilter, and inline the mapper construction. I am deliberately not dropping the query or reshaping the try/catch. The scalar call is the whole point of the check, so it must still run. Wrapping OracleException in DataStoreException has to stay exactly as it is, because callers probably catch DataStoreException. Throwing a fresh exception directly is identical to throwing it from a local, so the stack-trace semantics don't change.

The same pass is worth doing in the sibling files. There are identical catch blocks in another DataAccess class and temp-then-return patterns in the serializer helper, the Oracle custom-type factories and the service-locator wrapper. Renames worth making are stroOrderByExpression to strOrderByExpression, with its XML doc param tags kept in sync, feilds to values, the OraFilterParamMapper constructor parameter to filterParam, and ResolveObject's obj to type. Parameter renames are source-breaking for any caller using named arguments, so I still need to check for callers passing stroOrderByExpression: or obj: by name. In CreateArray, the explicit (System.Array) cast, and in the other factory's CreateObject the IOracleCustomType cast, are redundant because the conversions are implicit.

For tests, behaviour should be unchanged. The online check should still return true against a reachable database and false when OracleException is thrown. CreateDatabase should still yield a Database in both configuration branches. An OracleException should still surface as a DataStoreException wrapping it. With an empty FilterParamCollection, objOraFlt should still be a one-element array, and a populated collection should still map each FilterParam in order.